The lookup list that opens from a combo editor always builds its query from the general list SQL, even when that editor has its own combo SQL configured. As a result it can show rows that don't match the combo's source. When an editor defines combo SQL, the lookup should use it, and it should fall back to the list SQL otherwise.

Right now the lookup code starts from s_listsql, substitutes {objectid} and {code} with the escaped code value (single quotes doubled), and runs that. The editor holds its own s_combosql, but it is private, so the lookup can't see it. I'll expose it read-only as an internal ComboSQL property and start from thiseditor.ComboSQL ?? s_listsql. Passing the SQL in separately would mean touching every caller. Reading it from the editor instance the lookup already holds is simpler.

The null-coalescing operator only falls back when the value is null. An empty string would still be used as-is, so I need to check how s_combosql gets initialised and whether it can be empty instead of null. The placeholder replacement applies to whichever string is picked. The same pattern exists in the SeldaNex editor and needs the identical change. A test should cover two cases: an editor with combo SQL produces that query with the placeholders filled, and one without it still uses s_listsql.